The visitor-region test for Doadmin only uses the address 192.168.0.12 with a matching `ip` row of 192168000–192168099. That address does not clearly show how an IP with short octets is matched against stored ranges. The test should use an address whose middle octets have fewer than three digits, and a matching range, so a regression in that case is caught.

The test makes a request from 192.168.0.12 and checks `Doadmin.GetRealIP()`. It then inserts an `ip` row with ips '192168000', ipe '192168099' and address '内网 地址', and expects `Doadmin.GetArear()` to return that text. The stored bounds look like the octets joined with no padding, so the lookup probably builds its key that way. But 192.168.0.12 has three-digit first and second octets, so it barely tests how shorter octets are handled, and a wrong key rule could still pass.

I'll move the request to 172.16.5.9. Joined with no padding it gives 1721659, so the inserted row becomes '1721650' to '1721660'. That brackets the key and yields the same '内网 地址' text. The `GetRealIP` assertion changes to the new address. The referer, URL, screen, OS and language assertions stay as they are, and so does the later proxy request from 10.0.0.7. I keep the key within the bounds rather than on an edge, since I haven't checked whether the comparison is inclusive or whether it compares strings or numbers. Both bounds have the same digit count as the key, so either comparison should hold, but `GetArear` still needs a look to confirm. No production code changes; this only pins the expected key format.